Copying info to the clipboard always plays the "Ok" sound, even when the write fails, so the user is told it worked when it did not. A non-numeric value between the markers of a received message raises an exception. A failed copy should show an error, and bad values should be tolerated.

Today the return value of CopyTextToClipBoard is thrown away and PlaySoundWav("Ok") runs no matter what. I'll branch on it. On 0 the sound plays as before. On anything else a MessageBox says the clipboard could not be written. This only makes sense if 0 really means success and every failure gives a non-zero code, so I still need to look at CopyTextToClipBoard and check that it catches clipboard exceptions instead of letting them escape.

In the message parsing, Convert.ToInt32 on checklogic throws FormatException when the text between StartLn and the end marker is not numeric. Other parsers in the project are moving to int.TryParse, so I'll use it here too and assign kMlogic only when the parse succeeds. On failure kDlogic is 0 and kMlogic keeps whatever it held before the switch. Tests should cover two things. A failed copy shows the dialog and plays no sound. A message with a non-numeric value goes through the switch without throwing.